The helicopter tests can boot the title on a temp copy of the shipped StreamingAssets plus an add-on, but only with their own add-on records, and only from inside that test class. The new visitors tests need the same per-test temp-copy boot with different add-on data, so the boot must take an add-on from other test classes.

Today BootWithAddon in HelicopterTests is private and takes no arguments. It finds the shipped StreamingAssets by walking up from the base directory, copies it into a temp location, and calls DatabaseTests.Boot with the class's fixed sm_addon records. A visitors test wants exactly this: a temp copy per test in the test's own AppDomain. Its add-on, though, is the visitors database path plus its own XML records.

I'll make the method internal and give it an optional string array. A null argument falls back to sm_addon, so the existing helicopter call sites work unchanged. I prefer this to copying the directory-walking and copy logic into a new class, because that would make two versions that can drift apart. The method comment should say it now boots either this test's add-on or the one passed in. A visitors test that boots through this method, with the load log free of "in game DB" errors, pins down that a caller's add-on is used in place of the default.